The Workbench UI tests use opaque labels such as "h21" as data. The evaluation request form gets "h21" for first name, last name and email alike. The data should instead be realistic and self-explanatory, so the test clearly exercises the registration-failure path rather than input handling.

Right now, after choosing rbtnRequestCE and pressing the accept button, the test fills txtFirstName, txtLastName and txtEmail with one chained assignment to "h21". It then checks that ServiceURL starts with a local address and expects lblMessage to say "licence service could not register". "h21" is not shaped like an email. If the form validates fields before contacting the service, the test could be resting on input that only happens to pass. The label also means nothing to a reader. I'll give each field its own plausible value: "Eval", "User" and an email-shaped address. That makes it clear the only intended failure is the service call.

The ServiceURL assertion and the expected message stay as they are. The test should still require lblMessage to contain that message, so a validation error would make it fail. The same clean-up applies elsewhere. The recovery test's temp file "h27recovery.nhs" gets a descriptive name, which needs no other changes beyond a quick check for other references to the old name.